The comment above `codeEnd` claims the range from `codeBegin` to `codeEnd` covers exactly one calendar month. It does not, because codes of other months fall between the bounds. The comment should say so, so nobody trusts the bounds alone to pick out one month.

The day codes are built as day * 100 + month. `codeBegin` is 100 + month, which is day 1 of the payroll month. `codeEnd` is DaysInMonth * 100 + month. For March that gives 103 to 3103. A numeric range between those two codes also holds codes from other months, such as 201 (2 January) or 1512. So "covers exactly one calendar month" is false. A reader who believes it could drop the month condition from the query, or copy the bounds somewhere that has no month condition. I leave the arithmetic and the leap-year note about DaysInMonth as they are, because both are correct. I only replace the misleading claim with a note that the query also has to match the month of the bounds.

Before I write that, I still need to read the query inside the EntityContextScope block and confirm it really filters on month. If it does not, this is a real bug and not just a comment problem. A similar claim sits next to `codeMonatLetzterTag` in the other data server and needs the same fix. A test should check that a record with code 201 is not returned for a March payroll date.